Each outgoing request to the payment switch sets its protocol version to a hard-coded 1, separately in every place a request is built: cancel, both init_transaction builders, get_last_transaction and get_properties. A shared version value already exists, and its comment says every request uses it, but these builders do not. Raising the version later would mean finding every literal and hoping none is missed. All requests should take their version from that single shared value. What goes on the wire today must stay the same.

Today every request builder here writes version = 1 inside its object initializer. That covers the BaseRequest for "cancel", the two TransactionRequest builders for "init_transaction", the BaseRequest for "get_last_transaction" and the one for "get_properties". JsonRequest.Constants.Version already exists and is also 1. Its doc comment says every request built in a particular switch file sends this value, but the builders never read it. The comment claims something the code does not do. A version bump would touch the constant and none of the requests.

I'll point each of those five initializers at JsonRequest.Constants.Version. The partial qualification resolves because the code sits inside the MelveDex.Engine.Plugin.Payex.Switch namespace. One option is to give BaseRequest a default version so builders can leave the field out. I'd rather not. These builders set every field explicitly in their initializers, so a default would hide the value. I also haven't checked whether anything else constructs these request types and relies on version starting at zero. Keeping the assignment explicit but shared is the smaller and clearer step. I'll also make the constant's comment general instead of tying it to one file name, because a named file can fall out of date. Other code may still use a literal version, so a search for that is probably worth doing.

The constant is a const int equal to 1, so the serialized JSON should come out the same as before. A test should serialize each of the five requests and check two things: that version matches Constants.Version, and that the payload stays the same as the current output, including message_type.